The allowed-users check lets the current user in when AllowedUsers only lists a longer name that begins with theirs, such as their name plus "2". That user should get "Not Authorized.\nUser is not in AllowedUsers". The password strength meter should also rate "abcdefg" as VeryWeak. Tests should hold both behaviours in place.

The AllowedUsers test already covers a semicolon-separated list that does not include the current user, and also a null repository value. It does not cover the near-miss case. I am adding a check that writes "DOM\alice;" followed by the current WindowsIdentity name plus "2". RunForm1 must then report exactly the "Not Authorized.\nUser is not in AllowedUsers" message. The matching is probably prefix-based or substring-based today, so the name itself is found inside the longer entry. It has to compare whole list entries instead. That fix lives in the form's authorization code, which I still need to look at. The test only pins the outcome.

For password strength, the theory covers "", "abc" and "Abcdefgh1". Nothing sits near the length boundary, and a seven-letter lowercase password probably scores above VeryWeak now. I am adding "abcdefg" as a VeryWeak case so the thresholds in the scorer are pinned at that point.